The item-service tests leave several paths unchecked. Nothing shows that an int field without an index column is listed and searched from its tag. Nothing covers grouped listing that sums an indexed int and buckets a column-kept date by month. Nothing covers soft-deleting a parent and its child together. The import test only checks the name, so it would miss a lost int value or a missing index row. I want the shared fixture extended and tests added for each of these, so that regressions in listing, search, grouping, delete and import show up.

The fixture builds a fresh company whose category 1 has a string field, an int field kept in column i0, and float, date, bool and user fields kept in tags. It also has a text field no role may read. Boss's role gets read and edit rights on the readable fields. Every int and date the tests touch is therefore either the i0 int or a tag-kept date. Nothing exercises an int that lives only in a tag, or a date that lives in an index column. Those storage paths can break without any test noticing.

I'll add two patterns to category 1. The first is an int field created through the existing `tagged` helper, so it is kept in a tag. The second is a date field kept in column d0. The helper is for tag-kept fields, so for the date I insert the `CooItemPattern` row directly with `scalar`, using pType 6 and isSortStatistic 0. Both must be added to the loop that grants boss's role readable and editable column rights. Otherwise creating items with these values or listing them as boss tells me nothing. Ann's role stays as it is. The class summary needs to mention the two new fields so it still describes the data accurately.

The first test creates two items whose tag int holds 6 and 2. It searches with a condition on that field against "5", which by the test's intent is a greater-than comparison. Only the item holding 6 should come back. The listing of that item must show the value as ":6,". `TestSearch` must accept the same condition too, so the validation path agrees with the query path for tag-held ints.

The grouping test creates three items. Two share a name and fall in April on different days, and the third has its own name and a May date. The second argument to `Item` is the i0 int, so the grape rows carry 1 and 2 and the kiwi row carries 3. The grouping is by the string field, by the date with Format 3 (the month bucket), and by the indexed int with orderType 3, which here is the sum. The expected rows are exact JSON strings, v0 name, v1 the first of the month at midnight, and v2 equal to 3 for both. I compare them after ordering so the test does not depend on the row order the service returns. A failing bucket would show as separate April rows or a non-midnight date.

The delete test covers a parent and child removed in one call. It creates two items and makes the twig a child of the trunk through an update with pattern 0 and pType 18 pointing at the trunk's index id. It then calls `FakeDeleteItemByID` with both ids. The edge case is the link between them: deleting the parent may affect the child before the child's own turn comes. The assertion is that the call completes and boss's listing for the prefix comes back empty.

For import, checking only the name misses a dropped int value or a row that never reaches the index. I'll tighten that assertion to require the name followed by v1 equal to 7. I'll also require that `IndexId` for the imported item is positive, which pins down that the import writes the value as well as the index entry.